The controllers that turn sales rows into transport invoices, manage budget settings and import sales rely on cryptic local names such as TD, ON, ddd, yyy and lll. Anyone reading the invoice-building code has to trace each assignment to learn that one variable is the source sale and the other is the invoice being built. ON also reads like a keyword. I want these locals to have names that say what they hold, so the logic is easier to review and maintain. Nothing may change in behaviour: the same records must be read, computed and saved.

The block I'm looking at loads every SALES row for one LR number. If any exist, it takes the first row as a template and builds a TRANSINVOICE from it. It copies LR_NO, STATUS, VENDOR and the sale ID. It parses BILL_DT with the "dd/MM/yyyy" format and sums BOX_QTY and BILL_QTY across all the rows. It works out an "Apr-" year key from the month and year characters of the bill date, stepping the year back when the month is before April. It uses that key to find the contract amount, then looks up distance and loadability. It computes EMP_LS, or sets it to zero when loadability is zero or null. Finally it picks the FPECODE letter, fills the "By System" notes, adds the invoice and saves. The logic holds together, but the source row is called TD and the invoice is called ON. Neither name says what it is, and ON reads like a SQL join keyword, which makes the long EMP_LS expression hard to read.

The fix is a pure rename: TD becomes sale and ON becomes tran. I'm keeping it to renaming on purpose. This method invites other edits: pulling the financial-year key into a helper, parsing BILL_DT once instead of slicing the string again, and merging the repeated VENDOR and STATUS assignments. Each of those changes what runs or in what order, so none of them belongs in a readability pass. A change that only renames can be checked by reading it, and it can't move any number the invoice ends up with. Anything behavioural should be its own change with its own review.

The renames reach into the lambdas. The CONTRACT_M, KM_M and VEHICLE_M queries capture sale.LCN_SHIP_PARTY and sale.MNS_TRANSTY. Those lambdas use c as their parameter, so the new names can't shadow anything there. I still need to check that the enclosing method has no other local called sale or tran. C# would reject a duplicate at compile time, so a clean build answers that question. The getContract call takes sale.BILL_DT as before, and its signature doesn't change.

The same problem shows up in the neighbouring controllers, so I'm renaming there too. In the budget-settings actions, ddd becomes setting, the BUDGET list vv becomes budgets, and the Budget settings list yore also becomes budgets. TRANSLOGIN's hvv becomes logins, and the list of LR numbers that already have invoices becomes invoicedLrs. In the sales import, the duplicate-detection list lll becomes duplicates, which matches the comment above it. The message strings and the partial view names passed to PartialView and View stay exactly as they are, because the views depend on those names.

I don't expect any edge case to behave differently. Null handling, the loadability zero-or-null branch and the FPECODE choice all keep their conditions. The first branch tests MNS_TRANSTY against "LCL", the second tests COUNTRY_KEY against "IN", and everything else gets "F". Because only identifiers change, the generated SQL and the saved entities should be identical.

A test should fix the outputs of invoice creation so the rename can be confirmed as neutral. Given several SALES rows for one LR number, the saved TRANSINVOICE should carry the summed BOX_QTY_T and BILL_QTY_T, the first row's ID as SALES_ID, STATUS "K", and the "By System" notes. EMP_LS should be zero when the vehicle's loadability is missing or zero. FPECODE should be "P", "E" or "F" according to the transport type and country key. Similar checks on the settings lock toggle and the import's duplicate message would cover the other two files.